When a tab is selected or deselected through SetSelected, its IsSelected property keeps whatever value it had before. The tab shows the new colours, but IsSelected stays stale, and anything that reads it, including the colour callbacks, sees the wrong state. SetSelected should keep IsSelected in step.

Right now SetSelected in TabItem sets lblTitle.TextColor, IconColor and imageColor.TintColor from the isSelected argument but never writes the IsSelected property. The doc comment on IsSelected says it outright: only the caller sets it, and the colour callbacks depend on whoever does. So if a caller just calls SetSelected, which is the obvious way to select a tab, IsSelected stays wrong. A later change to SelectedColor or UnselectedColor then probably repaints the tab using the old state.

The fix is to assign IsSelected = isSelected as the first statement of SetSelected, before the colours are set. That way the method and the property can't disagree, whether or not executeCommand is true. I'm not adding a separate setter or a bindable property, because that would change the public surface. I'll rewrite the doc comment to say SetSelected owns the value. Callers elsewhere that set IsSelected by hand before calling SetSelected probably still work, but they should get a look for redundant or conflicting writes. A test should call SetSelected(true) and then SetSelected(false) and check IsSelected after each call. It should also change SelectedColor after selection and check that the title picks up the new colour.